The shared UI and chart classes, including the route shape used for editing routes on the chart, no longer build with the older C# compiler that some of our targets still use. They rely on automatic properties, and on get-only automatic properties in particular. These classes need to compile at that older language level while behaving exactly as they do now, so those builds work again.

RouteShape declares ID as a get-only auto-property and assigns it in the constructor from route.ID. That form needs C# 6. Changed and Editing are auto-properties with private setters, and RubberBandStart and RubberBandEnd are internal auto-properties; all of those need C# 3. The older compiler rejects every one of them. I will spell out each property with an explicit private backing field and keep the same name, type, accessibility and accessor visibility, so no caller notices. ID gets a readonly field assigned directly in the constructor, because it has no setter the constructor could call. Changed and Editing keep their private setters, so existing assignments inside the class still compile. The XML doc comments stay attached to the properties, and each field sits just above its property.

The same problem runs across the project, so the other classes get the same conversion: TargetSymbol, RoutePointShape, NavDialog and RouteEditIH. Lambdas such as the List.ForEach call in RouteEditIH.ClearSelection also need an older form, so that one becomes a plain foreach. I should search for any remaining auto-properties, lambdas or other newer syntax, probably with the language version pinned low. A test should confirm that the code builds at that level and that behaviour is unchanged. ID should equal route.ID, Label should equal route.Name, and Changed should start false.